CreatePinCodeSync in the BluetoothLE models sometimes returns an empty pin code with a NOT_DEFINED result, even though CreatePinCodeAsync succeeds. Callers need the synchronous wrapper to reliably return the actual pin code and result the async version produces, not the initial placeholder tuple.

Right now CreatePinCodeSync calls Task.Factory.StartNew with an async lambda that assigns the outcome of CreatePinCodeAsync to Result, then blocks on Task.WaitAll. StartNew does not understand async delegates. It returns a Task<Task>, and the outer task completes as soon as the lambda reaches its first await. So WaitAll can return while CreatePinCodeAsync is still running. The method then returns the initial tuple, string.Empty with NOT_DEFINED. It is a race, which explains why it only happens sometimes.

The smallest fix is to call Unwrap on the StartNew result. That gives a proxy task that finishes only when the inner async work finishes, and it also surfaces any exception from that work. Task.Run would unwrap automatically too, but Unwrap leaves the existing call shape and the WaitAll line alone. The wrapper still blocks the calling thread, so any UI-thread caller probably needs a look for responsiveness. A test should check that the returned pin code and result match what CreatePinCodeAsync produces and are never the empty default.